The progress window quietly ignores calls made after it has been closed. Showing it again, stepping it, changing its text or closing it a second time just does nothing. That hides mistakes in the order of calls. Misuse should surface to the caller so those mistakes get found.

Today each public method (Pokaz, Krok, ZmienTekst, Zamknij) first checks IsDisposed and returns early if the form is gone. Any caller that keeps using the window after Zamknij, or closes it twice, is silently tolerated. A wrong call sequence never shows up anywhere.

I could keep the checks and add a Debug.Assert, or throw my own ObjectDisposedException. I would rather drop the early returns entirely. Then the form and its controls behave as WinForms normally does, so calling Show on a disposed form probably throws. Some calls on a disposed form or control may not complain at all, so not every misuse will surface. The other small window with the same Pokaz/Zamknij pair gets the same treatment, so the two stay consistent.

I still need to look at the callers. Some probably rely on the silent skip, for example a finally block that calls Zamknij after an earlier close. Those would now fail or behave differently.

A test should confirm that the normal sequence Pokaz, Krok, ZmienTekst, Zamknij still works. It should also pin down what calling Pokaz after Zamknij now does, since that is no longer a silent no-op.